Game-object export data is modelled by two parallel families of serialisable classes, Stein and Albenor, which duplicate each other. Scene doodad resources and game-object data should share one set of types, so captured hierarchies and transforms have a single representation to maintain.

Right now AlbenorGameObjectData stores its transform as an AlbenorTransformData and fills it through AlbenorTransformData.GetTransformData, while SteinSceneDoodadResData builds its gameObjectData with SteinGameObjectData.GetGameObjectData. So the two halves go through different classes that do much the same job. I am settling on one survivor per concept: AlbenorGameObjectData for the object and its recursive childrenGameObjects, and SteinTransformData for the transform. For that, SteinTransformData has to derive from AlbenorComponentDataBase rather than SteinComponentDataBase, so it sits in the same hierarchy as the renderer data. Picking one of each, rather than keeping both families, avoids adapter code between them.

The field is still called transform, but its type changes. Assets that were already serialised probably need a check or a re-export. I also need to confirm that SteinTransformData's fields (localPosition, localRotation and whatever follows) cover what AlbenorTransformData stored. Any remaining references to AlbenorTransformData and SteinGameObjectData need to be found and switched over. A test should capture a small hierarchy through SteinSceneDoodadResData and check that the local position and rotation of the root and of each child come through unchanged.